The payment deadline master form hard-codes its field widths. The key column's input limit and the width used to right-align keys before saving are both the literal 2, and the value column's limit is 50. These numbers are repeated in the constructor and in the delete, insert and update branches, kept in step only by comments. If the stored column width ever changes, one copy can easily be missed, and keys would then be padded inconsistently or rejected. Each width should be defined once, next to the data access code for payment deadlines, and the form should follow it.

Today the constructor sets ColumnKey.MaxInputLength to 2 and ColumnValue.MaxInputLength to 50. In the save routine, every delete, insert and update branch builds a PaymentDeadlineRecord whose Key comes from Common2.AlignRight with width 2 and a space pad, so "5" becomes " 5". The comments say outright that the padding width must match the input limit. Nothing in the code enforces that. It depends on four copies of the same literal agreeing, and the meaning of "2" lives in a different layer from the form.

The fix is to give PaymentDeadlineRepository KeyLength and ValueLength constants and use them here. The other master forms are getting the same treatment against their own data classes: TaxRateRepository, PaymentMethodDao, DepartmentDb and StaffTable. I put the width on the repository, not in a private constant on the form, because the repository owns the storage shape, and other code that pads or compares keys can probably use the same source. I have to set KeyLength to 2 and ValueLength to 50 so nothing the user sees changes. That part of the repository still needs to be written and checked against the actual column definition.

The edge cases stay as they are now. A key shorter than the width gets left-padded, and a key at the width passes through unchanged. The input limit should stop anything longer from being typed, but how AlignRight handles an over-long value still needs a look. The existing comments that say "two characters" can stay, since the value does not change. A test should check that the key limit equals the padding width, that "7" saves as " 7", and that the value column still accepts 50 characters.